The MySQL persistence layer can only point at the hard-coded servers defined in ConnectionParameters, such as PRODUCTION. Tests and local runs have no way to reach a local MariaDB/MySQL server. Users should be able to name the host, user and password through the environment variables VEO_MYSQL_HOST, VEO_MYSQL_USER and VEO_MYSQL_PASSWORD. When no host is given, it should default to the local machine.

ConnectionParameters currently exposes fixed static instances such as PRODUCTION, which is built from a literal hostname, user and password. PersistenceManager_MySQL takes a ConnectionParameters, so anything that wants to talk to a throwaway local server has to construct one by hand. The new MySQL render-request test needs to reach one server for setting up and dropping the firm directory database, and PersistenceManager_MySQL has to use that same server too. Reading the environment in one static factory on ConnectionParameters gives both the same server. It also keeps the literal credentials out of the test.

Each variable falls back independently. The host defaults to 127.0.0.1, the user to root and the password to the empty string, which probably matches what the local setup script configures. An empty-string variable is kept as-is rather than defaulted, because only null triggers the fallback. A test should confirm a round trip through a real server: the stored request loads back byte for byte, an unknown id yields null, and a firm without a database raises PersistenceManagerException mentioning "Unknown database".